The big skill's split chains lock onto each active enemy's root transform, so the chains probably land at the enemies' feet or origin rather than on their bodies. The chains should strike each enemy's chest, the part that takes hits, and still resolve back to the enemy they hit.

Today BigSkillButton builds the chains' SkillInfo by adding EnemyBornManager.Instance.GetActiveEnemys() straight into m_TargetTraList. Those are the enemies' root transforms, which is where the chain effect attaches and aims, so the visuals probably connect to the model origin and not to the torso. Each enemy model has a BodyPoint child (the chest collider that receives hits), and that is the natural anchor. Rather than offsetting the root position by a guessed height, I want the manager to hand back the active enemies' body points, through a new GetActiveEnemysBodyPoint on EnemyBornManager, and I will leave a short comment saying why.

The catch is that whatever consumes m_TargetTraList in the SplitChains skill probably treats each entry as an enemy. It now has to walk up from the body point to its EnemyModel to apply effects, so that consumer needs a look. An enemy that lacks a BodyPoint should be skipped rather than produce a null entry. A test should fire the skill with some live enemies and check that every target is a BodyPoint whose parent is an active enemy.